The check that decides whether more flex pulse generators may be added reads the allowed count from the logic-element description under a key name that no longer matches the current set of logic element type names. It needs to read the pulse generator limit under the name that set now uses, so the limit is enforced correctly again.

When flex pulse generators are being added and CZGConfig.UseFlexLogic is on, the code compares LogicElements.GetFlexPulseGenerators().Count against CZGConfig.LZGConfig.DescriptionUstLE[LogicElementTypes.PulseGenerator]. The comparison is strict, so new ones are allowed only while the current count is below the limit. The nearby comment says this count covers all flex pulse generators, used or not, unlike the timer limit. The problem is the key. Other places in this codebase are moving to the library's short type names, such as CommonElementType.Max, OneVibr and STrig, and the pulse generator entry probably goes by GEN now. So the PulseGenerator key no longer matches.

The fix is to swap the key to LogicElementTypes.GEN and leave the condition and the comment unchanged. I don't want an alias or a fallback lookup; they would only hide the rename. I still need to check whether other reads of DescriptionUstLE use old key names. A test should confirm that, at the configured GEN limit, the count comparison stops further flex pulse generators from being added, and that below the limit they are still added.